The driver cannot receive the Decade Elite controller's COM events (error logs, digital-input changes, log events) through the managed controller class. It needs to attach handlers for these events so that the start-input timestamp, the DI state and error-input audit messages get updated.

Today the controller class exposes only methods such as Disconnect. It has no events, so the driver has nothing to subscribe to, and the ManagedSink handlers for LogError, FireDInsChanged and FireLogEvent never get called. The driver's constructor wants to attach those three handlers with +=. For that, the controller class has to declare the three events with the same delegate types as the event interface, IDecadeEliteControllerEvents_Event, whose event provider advises a sink on the connection point.

I am declaring them as virtual extern events, matching the extern style of the existing members, so the runtime routes add and remove through the event provider. I am not writing a hand-made connection-point sink in the driver. The delegate types must match those the provider's add_ and remove_ methods use. The class probably also has to list the event interface among those it implements, which still needs a look. A test should check that adding a handler advises a sink, that a DIn-change callback reaches ManagedSink, and that creation throws when COM is not registered.